Follower counts stop climbing toward their target when the game runs faster than 100 frames per second. The HUD shows wrong figures once followers pass ten million. A stream with exactly 5000 live viewers does not get the top donation range. Followers should rise at any frame rate, large counts should display correctly, and the 5000 boundary should count.

Each frame, StreamManager moves totalFollowers toward targetFollowers using Mathf.MoveTowards with a step of Time.deltaTime * 100, then casts the result to int. When the frame time is under 0.01 s, the step is below 1. The fractional gain is truncated away, so an upward move never changes the stored integer and followers stall. I am putting a floor of 1 on the step rather than keeping a separate float accumulator, because it is the smallest change and leaves the current speed alone whenever the step is already 1 or more. A test should set the frame time to 0.008, start a stream, and check that totalFollowers rises above its starting value.

The millions label is built from the first and second characters of the number's string. That only works for seven-digit values. At eight digits or more, the label shows something like 1.2M for a count in the tens of millions. Integer division by 1000000 for the whole part, and by 100000 mod 10 for the tenths, gives the right figure at any size. The donation check uses liveViewerCount > 5000, so exactly 5000 skips the 1–100 range. I am changing it to >= 5000. I still need to look at the earlier branch to be sure 5000 does not also match there.